Several segmentations each repeat the same block: collect the pixels of the base area that pass a per-pixel test into one object, analyse it, and return it, or nothing if it is empty. The copies can drift apart. Each segmentation should state only its test and share that handling, with unchanged results.

DepthSegmentation builds an IdentifiedObject with id 0. It walks baseArea with ForEveryPixel and adds every pixel whose depth is at least `from` and below `to`. If any pixel was added, it calls AnalyseObject(ObjectModes) and returns a one-element SpatialObjectList, otherwise an empty list. The coordinate, axis-percentage, representative and segment-anything segmentations repeat this block word for word. The horizontal-interval and shapefile segmentations run it inside a loop, and the shapefile one passes objectList.Count as the id.

So I am putting two protected helpers on AbstractSegmentation. One returns a single analysed object for a predicate and id, or null when nothing matches. The other wraps that into the one-object list. This split is needed because the looping segmentations add several objects to one list, so a list-only helper would not serve them. Depth then passes just its range test as a lambda. The edge cases to keep are the half-open `to` bound and the empty list when no pixel qualifies. A test should check both, plus that the returned object has id 0.